Master instances in colour-matrix mode never output their channel values. The code that builds commands expects the type "setze Wert" with a space, but some places write "setzeWert". Every place should use one spelling so these instances produce their commands.

In this file, two places set `vorgangsTyp` to "setzeWert": when an element instance is placed in the scene panel, and when one is dropped onto the scene details. In the instance class the `switch` only has a case "setze Wert" with a space. `setDMXCommandsMaster` also writes the form without the space, so a colour-matrix master never reaches that branch. A second file filters instances by type when it works out the width and assigns commands, and it also compares against "setzeWert". The spellings are mixed, and the compare only works by chance wherever both sides happen to use the same one.

I could add a second case label to the switch. I am picking one spelling instead, "setze Wert", because that is the one the switch already uses. Every assignment and comparison changes to it: these two drop handlers, the master path, and the width and command loops. A saved project may hold the old string, so the loading code probably needs a look. A test should check that a dropped instance and a colour-matrix master both produce DMX commands and are counted in the width calculation.